The quest map cannot yet show which map spots (parts) the player has reached. The part master and the player's part progress are loaded separately, and nothing combines them. The map should list every reached part as enabled, plus the next part not yet reached as a visible but locked spot, so the player can see one step ahead. Both lists also need to be loaded together for the current selection before the map is drawn.

QuestListTrn is an empty subclass of QuestInfo that holds the player's progress rows. Nothing in it relates those rows to the QuestList master, so the map has no enabled flags to read. I am adding a static merge that walks the master in numeric key order (int.Parse on the key, not string order, so "10" sorts after "9"). It sets isEnabled on each row that has a matching progress row and returns the reached rows plus only the first unreached one. A part matches on partId, and also on mapId when type is 0, because for that type partIds probably repeat across maps. The rule is type > 0 skips the mapId check. If either instance is missing I return an empty dictionary rather than throw. Null progress rows are filtered out first. Like the category merge, this writes isEnabled onto the cached master rows, so the flags persist between calls.

For loading, I am adding a thin wrapper around QuestDataUtility.LoadToMasterAndTransaction. It reloads both loaders with the QuestDataCombine and then fires the callback, so callers do not repeat that wiring. Tests should pin down the numeric ordering, that exactly one locked part follows the reached ones (none if all are reached), the mapId rule for type 0 versus type > 0, and the empty result when an instance is null.